In `CAES.DecryptFile`, the local variables that hold decrypted data are named as if they held encrypted data, `encryptbuffer` and `encryptHeader`. Anyone reading or maintaining the method is misled about what each buffer contains. The names should describe what the buffers actually hold. Behaviour must not change.

`DecryptFile` first reads 16 bytes from the input stream and passes them through `Decrypt`. It then copies the first 8 bytes of the result into `HeaderSize` and turns them into `Datasize` with `BitConverter.ToUInt64`. After that it loops, reading up to 1024 bytes at a time and decrypting each chunk. It clamps `DataLength` so that `DatasizeReconstructed` never goes past `Datasize`, then writes that many bytes through `binWriter`. Every buffer that comes back from `Decrypt` is plaintext, yet the method stores them in `encryptHeader` and `encryptbuffer`. These names were probably carried over from the encrypt path, and they make the data flow hard to follow.

The fix is to rename them `decryptHeader` and `decryptbuffer` and update every use: the declaration, the header copy loop, the assignment inside the loop, and the `Write` call. I am keeping the rest of the structure as it is, including the initial `new byte[1024]` allocation that gets overwritten. Changing that would go beyond a rename. Both names are local to the method, so nothing else needs to change. No new test is needed. Any existing encrypt-then-decrypt round trip should still produce byte-identical output, including for files whose length is not a multiple of the block size.